Replacing an associated interface "any" on a range that has no mapped interface yet fails, because the code assumes a mapping already exists. Such ranges should be handled: the replacement should set up the mapping to the new interface instead of failing.

In ReplaceAssociatedIntf, when an entry in AssociatedIntf equals oldIntf, the code writes newIntf straight into MappedIntf[0]. That works only if MappedIntf already holds at least one element. On an unmapped range MappedIntf is either null, which throws a null reference, or an empty list, where the index is out of range. The doc comment already describes this hazard, so the intent to cover it is clear.

I could skip the replacement when there is no mapping, but that silently drops the user's choice. Creating a new list holding newIntf gives the caller what they asked for. When a mapping exists, index 0 is still overwritten as before. I'll rewrite the comment to describe the new behaviour. Tests should cover three cases: null MappedIntf, empty MappedIntf, and a populated MappedIntf. The first two should end up as a one-element list containing newIntf. The populated case should only have its first element replaced.